On a fresh install the main menu does not reflect the default mode. The stored mode is set to 1, but the menu keeps showing the scene's placeholder logo and text until the game is restarted. The first launch should show mode 1 right away, the same as every later launch.

In Start, MenuScript reads PlayerPrefs "Mode" into nmode. When that is 0, as on a first run because GetInt returns 0 for a missing key, it writes 1 back to PlayerPrefs but leaves nmode at 0. The switch on nmode then matches no case. As the current comment admits, the logo and text keep whatever the scene had. From the second launch on, the stored 1 is read and the menu looks right, so only the first impression is wrong.

The smallest fix is to set nmode to 1 in the same branch that writes the default. Re-reading PlayerPrefs after the write would also work but is roundabout. Adding a case 0 to the switch would duplicate the mode-1 setup. I also need to update the comment above the read. Other scripts, such as CarCreator, read "Mode" from PlayerPrefs themselves, so they are unaffected. A test should clear PlayerPrefs, start the menu, and check that the stored mode and the shown logo and text both match mode 1.